The discovery search tests and the model's documentation call the component that reports the end of a search "006", which says nothing to a reader. They should call it MiviRa everywhere, so the search's completion rule reads clearly and the names agree.

The search test `SearchingAgainSweepsTheSubnetsAlreadyKnownAndStaysActiveUntil006EndsIt` checks two things. After the printer answers, which happens once the search's calls have returned, `Discovery.IsActive` is still true and completion has not been signalled. After `Discovery.Cancel()`, `complete` is true. Its name and its comment say "006" reports the end. The `Initialize` summary in the model uses the same term for what sets autoReset. The label is opaque, so I'll use MiviRa in the test name, the test comment and the `Initialize` doc. I won't touch the assertions, because the behaviour being pinned down is the same.

Renaming a test method can break anything that selects tests by name, such as filters or CI settings. That still needs a look. Alongside this, the conversion in the device-found handler from `GetMethodOfDiscovery()` to `DiscoveryTypes` drops its intermediate `int` cast. That probably relies on the method's return type now converting to the enum directly, which I should confirm before relying on it. The test should keep asserting that the search stays active with completion unset after the late answer, and that cancelling reports completion.